The search cards are in poor shape. CardTemplates probably gets its constructor from more than one place, and the same seems true of several pages. The advanced and simple search condition lists each use their own loader class, and those classes probably duplicate each other. I want one definition of each constructor and one shared condition template for both lists, so that every field type gets the right input in either search.

Today CardTemplates declares a constructor that calls InitializeComponent. The same kind of constructor is being taken out of QuestionAnswerPage and QuestionAnswerListViewPage, so CardTemplates probably has another partial part that defines it too. I still need to check that one remains, so the dictionary keeps loading its XAML. The advanced conditions stack builds an rl with root set, and the simple stack builds an rm the same way. Each is wrapped in a DataTemplate through LoadDataTemplate. The shared SearchInputCardTemplate already holds the per-field-type triggers, and its trigger list now uses the current enum names: LongText, WholeNumber, Select and UserGroup.

I point both stacks at TemplateFactories.SearchInputCardTemplate. I don't want to keep two near-identical loaders that could drift apart. The shared class needs the fields the callers rely on: root, and parentValues for the parent chain the comments describe. That chain is innermost first, then the loader's own parents, and for the simple list it runs through the simple stack. Whatever fills parentValues must keep that order for each list. A test should render both lists with Text, LongText, WholeNumber, Decimal, Select and UserGroup conditions. It should check that each one picks the expected input template, and that a type without a trigger keeps the default template.